The typed XML data-model classes, including the M30 2013-10-08 Byttegruppe wrapper, still live under the old VALMEBEX root namespace. The project is moving to FM as its root. These classes should be reachable as FM.Common.DataModel.…, with every cross-reference pointing at the FM types: the parsing services, the type manager, Stds.CS, and the deprecated 2011-01-01 records. This keeps the model consistent with the rest of the codebase. Behaviour must not change. The same XML namespaces, element order, load, save and parse must produce identical results, and code that still spells the old prefix should keep compiling.

Right now Byttegruppe sits in VALMEBEX.Common.DataModel.M30.V2013_10_08. Every cross-type reference in it is fully qualified with global::VALMEBEX. That covers the FmTypedServices calls for ToXTypedElement, ParseValue, Save, Load, Parse and CloneXTypedElement. It also covers the LinqToXsdTypeManager instance from MsgHead.V2006_05_24, the Stds.CS type of Kode, and the conversion from the DEPRECATED.V2011_01_01 Byttegruppe. Once the root becomes FM, all of these break at once. A global:: qualifier starts at the true root, so none of them would find anything under VALMEBEX.

The fix itself is mechanical. I move the namespace declaration to FM.Common.DataModel.M30.V2013_10_08 and rewrite each global::VALMEBEX qualifier as global::FM. I considered dropping global:: and relying on relative lookup from inside FM.Common.DataModel, which would give shorter names. I'm not doing that. These files are written in fully qualified style throughout, and a straight prefix swap is easy to check file by file. It also leaves no risk of a nested namespace shadowing something like Stds or MsgHead.

Some code may still spell VALMEBEX.Common.… without global::. That could be in parts of these classes I'm not rewriting, or in hand-edited partials that share the namespace. To keep those compiling, I put a using alias, VALMEBEX = global::FM, inside each namespace block. The alias only affects names looked up relative to that block. It does nothing for global::VALMEBEX, which is exactly why the explicit qualifiers still have to be rewritten. Placing the alias inside the namespace rather than at file level keeps it scoped to the generated types. It also matches how the sibling files handle it: Interaksjon, M911 and the Fest V20 GetAvailableFiltersResponse all get the same treatment. The rename has to happen across every data-model file together, including FmTypedParsing, MsgHead, Stds and the DEPRECATED types. Otherwise the rewritten references point at namespaces that don't exist yet.

The rename must not touch the XML namespace URIs inside the XName.Get calls, such as the kith.no m30 2013-10-08 URI. Those are schema identifiers, not C# namespaces. The element dictionary entries, the order of the SequenceContentModelEntity, and the null handling in the implicit conversion from the 2011-01-01 record all stay as they are. Only the CLR names change.

One thing needs a look elsewhere. Anything that depends on CLR type names as strings will see FM.Common.… instead of VALMEBEX.Common.…. That could include reflection lookups, configuration, serialized type names, or the type manager's own registration tables. The alias cannot help there, because it exists only at compile time.

For tests, the first check is that the solution builds with no remaining global::VALMEBEX anywhere. After that:
- A Byttegruppe parsed from XML should round-trip through Save to identical output, with children in the same order and namespace.
- Kode should still come back as the FM Stds.CS type.
- The date properties should still return null when absent.
- Converting a deprecated 2011-01-01 Byttegruppe, including null, should still give the same result.
- A type-name assertion should pin the new namespace, so any string-based lookup that still expects VALMEBEX fails loudly rather than silently.